The test suite has no story-mode check. Nothing confirms that the lobby's stage button opens the story book or that a locked stage refuses to start. Nothing confirms that starting the first stage makes the server record it as the stage being played. I want an end-to-end test for that flow, so that regressions in the book screen, the stage lock, or the start request are caught.

The existing tests in ModeJobTests drive the host from the lobby and assert on server-side account state, for example TotalTravelTime. Story mode has no such test. I want to follow the same shape. HostRun.ToLobby is the entry point, and GameServer.Account.All should hold exactly one account. Do clicks by name, and Shown/HostRun.Shows check what is on screen. The StoryBook screen comes from an asset bundle that loads asynchronously, so I wait for it with Shown. MainUI_Story also plays opening animations. While they run, m_DisableWhileAniPlaying is active, and clicks during that time would be swallowed. So I wait with HostRun.Until on that object going inactive, both after the screen appears and after the chapter popup opens. That is more reliable than a fixed delay.

The assertions should pin down the lock. Selecting StageToggle#2 while stage one has no star must show WarningStart and no StoryStartButton. Going back to StageToggle#1 must reverse both. After pressing start, I wait until player.PlayingStage becomes non-zero. I compare it with the lowest StageIDX in the StoryStage table rather than a hardcoded id, so a change to the table data does not break the test. The first Shows assertion includes HostRun.Screen() as its failure message, so a failure shows what was actually on screen.